The north island's AI truck is built straight into the scene as a fixed object, and its route is set in code, parsed by a helper that is private to the scene builder. So the truck never goes through the game's real route handling: missions do not spawn it, its route text is not parsed the way mission data is, and the AI routes mission has no ground vehicle. The truck should be a spawnable vehicle that belongs to the AI routes mission. It should drive North's roads from a route written as the game's data writes it, so the test covers the real path.

Today the scene builder makes the truck by hand. It calls Obj("AITruck") at (-95, y, 460), facing -90 degrees. It adds a Rigidbody, VehiclePhysics with a 2×2×4.5 size and a 130 top speed, and the 4x4 equipment. The VehicleAIInput gets its pivots, deceleration curve and turn table, and then ai.Route is filled by a local Route helper. That helper splits each string on spaces, builds ChasePoint.RoutePoint objects itself and calls SetValueStrings. It is a second parser of route text, so nothing shows whether Mission.PrepAIRoute would read the same route the same way. The truck also sits in the world for good and is not tied to any mission.

I will move the truck into its own builder, AITruck(id, MissionsManager), which returns a Mission.MsObj. The truck's GameObject will come from Prefab("Prefabs/Vehicles/AITruck"). The same components and tuning go onto that prefab, so the vehicle drives as before. I will register it in mm.Prefabs through PrefabData with PrefabType.Vehicle and point the mission object at the last index. The route moves into a RoutePoints MsParam as one string with CRLF line ends: road forward, yard reverse, "0 Wait 3", exit forward. That is how the game's data writes routes, and it lets PrepAIRoute parse the route. The position and heading go through EncodeLocation. I could keep the Route helper and just hand a parsed list to the mission object, but then the test would still check my parser and not the game's. So the helper goes.

The road-building part stays in the paths manager setup, and its method now ends before the truck code. The placement height changes from the shared y to a literal 12. I need to check that 12 still puts the truck on the road surface at that spot, or it may fall or get stuck. The CRLF ends matter because PrepAIRoute probably splits on them. A bare "\n" might leave a stray character at the end of each kind or value. I should check how it splits before I trust the test.

Elsewhere, BuildAIRoutesMission adds AITruck(3, mm) to its MissionObjects, and its comment and briefing mention the truck. The id 3 follows user, gunship and orbiter. The scene's StartMission helper is going away, so the tests need their own way to start a mission, which appears to be MissionTests.Start. Because the truck is now spawned by the mission, it lives under World/MissionTemp and not at the scene root. I also need to confirm that the prefab asset exists at Prefabs/Vehicles/AITruck.

TheAITruckFollowsItsRoute should start the AI routes mission, not just build the scene. It should find the truck at World/MissionTemp/AITruck and then check the same things as before over its 60×50 steps: distance along the straight and the bend, the reverse into the yard, and the wait. If the truck drives all four legs, that shows the prefab spawned, the route text parsed through the mission, and the location decoded correctly.